Buying an answer for a hot question from the Q&A list is broken. A hot question is sent by its id and carries no text of its own, so MasterHelper.Question is null. Paying then fails before the ds/BuyInteract request goes out. The purchase should still be sent for id-only questions, with an empty Question field.

When the user pays, the code posts to ds/BuyInteract. The form body passes MasterHelper.Question through Uri.EscapeDataString. That method throws on a null argument. For a hot question picked by its id, MasterHelper.Question is null, so the exception fires and no request is sent. Typed questions still work because their text is not null. The fix is to fall back to an empty string before escaping. The body then carries "Question=&" and the server can rely on QId. Dropping the parameter would change the request shape, and coalescing keeps the field order the same. The other escaped values come from txt_1, txt_2 and txt_3 .text, and I leave those as they are.

The tests should cover both cases. In the hot-question path, tapping a WenDa entry and paying should log a POST that starts with "…PriceIds=21,100&Question=&" and ends with "&QId=11&PayWay=0", and it should land on WebviewPage. The typed-question assertion moves to the YongJin payment and still checks the escaped question text and "Qrandom=7,14,21".